In a dungeon, some of what the player should see never shows up. When a dungeon's goals are completed, no completion summary appears, so the player has no path on to naming, rewards and the town. The party panel stays empty even when other players are in the stage. The HUD's ability bar never fills with the avatar's active abilities, so spells cannot be cast from it. All three should appear on their own, as the server sends the data.

GameController already wires many server events in its setup: server version, current event data, difficulty block completion, guild chat. WorldGoalsCompleted is not handled, so a finished dungeon passes without any UI. I'll subscribe to it there and push DungeonCompletionPanel exclusively through UIManager.PushMenu, handing it the data with SetDungeonEndData. The panel then carries the player on, which matches how other screens are pushed, and the controller stays free of end-of-dungeon logic.

OnWorldEntered currently ends loading, then asks for the current event data and the balance. Nothing requests the party, so PartyPanel has nothing to list. I'll call Operations.GetParty there, guarded by IsInDungeon, since a party only matters in a dungeon and the request would be wasted in town. The ability bar has the same kind of gap. The avatar setup binds player input, but nobody asks for the active abilities. I'll put Operations.GetActiveAbilities at the end of that setup so the request goes out once the avatar exists. I still need to check that the ability bar and the party panel really fill from the replies to these requests.

Tests should drive the flow as a player would. With a second player in the stage, the party panel should show one item with that player's name. Pressing the first ability button should cast the hero's first spell. Completing a stage should bring up the completion panel.